Copying a method, for example to save it under a new name, does not give an independent method. The copy and the original share their steps and chart data. Editing one can therefore change the other, and making the copy also rebuilds the original's step list behind the caller's back. Copying should produce a fully separate method with the new name, the same steps, the same heating/cooling mode and the same editor mode. After that, either one can be edited without affecting the other.

Today DeepCopy starts with MemberwiseClone, so the copy holds the same _steps, _stepList and chart list references as the original. It then swaps a fresh step list into the original and replays the old steps. In max-slope mode it feeds them to the copy through AddVStepFastImport; otherwise it feeds them to the original through AddMStep. Finally it refreshes the original's charts and fires its OnChanged event. So the original is mutated and the two objects stay tangled. The summary even calls the result a shallow copy.

I could try to patch the clone by re-creating every list field by hand, but that is fragile: any field I miss stays shared. Instead I write the method out with the existing serializer and NoTypeXMLTextWriter into a memory stream and deserialize it into a new Method. That gives the same path a file takes, so nothing is shared. Before writing, I put MaxHeatingCoolingSlope into the MaxHC extension element so the flag survives the round trip. I should check that Extension always has that element, otherwise the assignment fails.

The deserialized object probably needs a few things restored afterwards. I set EditorMode and MaxHeatingCoolingSlope explicitly. I call Initialize with a Limits built from the source's Variant and FluidQuantity plus the plateau and lid bounds 99, 4, 115, 30, which match the core's constants, so steps and charts are rebuilt. Then I apply the new name. A test should copy a method, add or remove a step on the copy, and confirm that the original's steps, duration and ChartVSteps are unchanged. It should also cover both slope modes and check that the name and MaxHeatingCoolingSlope carry over.